The stock-count tests (ContagemEstoque) each reach into the Android fragment and manually assign the view model's ContagemEstoqueList to the listItens recycler's ItemsSource. That copies what the layout binding should do, so tests can pass even when the real binding is broken. Tests should rely on the app's own binding.

Right now, after navigating to ContagemEstoqueViewModel, each test looks up the fragment in app.Presenter.Pilha (or uses app.Topo), finds the MvxRecyclerView with Resource.Id.listItens, and assigns tela.ContagemEstoqueList to its ItemsSource by hand. The comments say this mimics the layout's MvxBind ItemsSource. This probably means that at some point the binding did not take effect in the test host. If the harness now applies the layout bindings itself, the manual assignment only hides regressions: a broken or renamed binding would go unnoticed because the test rewires the list.

I am removing the manual wiring from all three stock-count tests rather than keeping it as a fallback. I also drop the now-unused MvvmCross.Droid.Support.V7.RecyclerView using directives where they are no longer needed. In the test that still declares fragmento, I keep that variable, because later code probably uses it. I should check that the tests still wait for ContagemEstoqueList to be populated before they count items, so they do not race the binding. The tests should then confirm that the recycler shows the counted items through the real binding alone.